A clerk outfit that has reached the top love level is still not reported as maxed. The player has to earn another full level's worth of experience after that before it counts. Reaching the maximum level alone should mark the outfit as fully loved.

The max-love check reads LoveExps and LoveLevels for the cloth index. It runs GetClerkLoveRate with a fill of 0 so that any pending level-ups are applied. It then requires both level >= LOVE_MAX_LEVEL and exp >= LOVE_EXP_PER_LEVEL. The loop subtracts LOVE_EXP_PER_LEVEL each time it promotes a level, and it stops once the level reaches LOVE_MAX_LEVEL. So right after an outfit hits the cap, its exp is only the leftover, and the second condition fails. The level is the real signal, so I am dropping the exp condition. Keeping the normalization call still matters: a stored level below the cap with enough banked exp should count once it is promoted.

I also want GetClerkLoveRate to stop clamping level to at least 1 and exp to at least 0. Because it takes refs, that clamping silently rewrites the caller's data as a side effect. That sanitizing probably belongs where save data is loaded, and the other changes need a look to confirm it happens there. Without it, a negative exp simply never promotes.

Tests should pin down three cases. Max level with zero exp returns true. A level below the cap with enough exp to reach it returns true. A level below the cap without enough exp returns false.